The native interop declarations in Module1 use short names that say nothing: bby, bcb, bcc, bcf, bdu, bel. These entry points construct and destroy WStrings, return a string's character buffer, and destroy command slots, ware entries and WString lists. Callers such as _US, CopyConstruct, the ScalarDelete and Clear helpers, the sample program and the native tests are hard to read and easy to get wrong. A ware-entry Clear doc comment even names its destructor as "bel". Give these declarations names that say what they do, so that construct and destroy pairs can be checked by reading, and update every caller and comment to match.

Module1 declares a set of thiscall imports from "spk" under names that tell the reader nothing. bcf constructs a Utils.WString, with four overloads: one with a char* source, one with a WString* source, one with a std.dx* source, and one with no source at all. bby destroys a WString. bcb takes a std.dx* and returns a char* to its characters, and _US and CopyConstruct use it on the field at offset 4. bcc, bel and bdu destroy an SCommandSlot, an SWareEntry and a WStringList. The code that uses them pairs constructors with destructors by hand. Examples are the tests that call bcf and then bby, and the Clear and ScalarDelete helpers that call a destructor before delete with a fixed size. That pairing can't be checked by eye when both names are three opaque letters.

I'll give each one a descriptive name. The constructors become ConstructWString and the destructors become DestroyWString, DestroyCommandSlot, DestroyWareEntry and DestroyWStringList. The accessor becomes CStr. I'm keeping the type in each destructor name and not overloading a single Destroy. Module1 already has managed Destroy and ScalarDelete overloads for several types, and adding extern overloads of the same name would blur which calls are native and which are managed helpers. With the type in the name, a misrouted destroy is obvious when reading the code.

The four bcf overloads stay as overloads under one new name, because they really are one operation that differs only in its source argument. The doc comment on the no-argument overload explains that the overload is picked at compile time by argument type and that a bare null second argument is ambiguous. That stays true after the rename, so I'll only swap the name in the comment. Renaming leaves the DllImport attributes in place. Each declaration keeps its library, its ThisCall convention and SetLastError. I need to check how the native symbol is resolved, though. If there is no EntryPoint, the runtime looks up the managed method name, so renaming the C# method would change which export it binds to. I need to look at the attribute usage or the native library's export table before I'm sure binding still works, and add an explicit EntryPoint with the old name if it's needed.

Every caller has to follow. That covers _US and CopyConstruct, the vector destroy loop that calls bby on each element, the command-slot Clear loop and its ScalarDelete, the WStringList ScalarDelete, the ware-entry Clear and ScalarDelete, the sample Program, and the NativeTests helpers and cases. The comment on the ware-entry Clear that says entries are "destroyed with bel" should name the new destructor. I should also search the rest of the project for any leftover uses of the old names, including string references in comments.

There are few edge cases, since only the names change. The main risks are a missed call site, which the compiler will catch, and the entry-point issue above, which it won't. Overload resolution for the ConstructWString family is unchanged because the parameter types are the same.

For tests, the existing NativeTests already cover the path that matters. Constructing a WString from a char* with Unicode content and from an empty string, reading it back through _US, and destroying it exercises ConstructWString, CStr and DestroyWString against the real library. So does pushing strings into a vector and destroying it. If those still pass, the renamed WString imports bind to the right native functions. A test that calls ScalarDelete on a command slot or ware entry would also check the destructor bindings that the string tests don't reach.